The intercom forms still build against the old b900Cam library and its WebSourceView message namespace. The project is moving to the Peldatro.BSeries camera library, so this settings form needs to compile and behave the same against it. That includes showing the DNS fields for network-connected intercoms.

This form imports both b900Cam and PELDATRO.WebSourceView.b900.Messages. When it loads settings, it fills the IP, mask and gate boxes, and it fills the preferred and alternative DNS boxes only when _connectionMethod equals ConnectionMethods.IP. The other forms in the project are moving off b900Cam to Peldatro.BSeries. Under the new library the connection-method enum probably names the network option LAN rather than IP, so this comparison has to follow it or the file will not compile. If the old name were simply mapped to some other value, the DNS fields would stop filling.

I am replacing both old usings with the single Peldatro.BSeries one, not keeping the old WebSourceView messages namespace alongside it. Still to check: whether anything else in this file used types from that namespace, and whether an unqualified Messages now means what it should, since the call-log form needed an alias for that. A test should confirm that a LAN-connected intercom shows its DNS values, and that other connection methods leave those fields empty.